The table-order model that the ordering clients use tells them which table and order they are looking at, but nothing more. The clients need three further things from it. They need a stable key for detecting changes so that table lists can refresh incrementally. They need the consumption bill the order belongs to. They need the day's not-yet-arrived bookings on a table, so empty tables can show them.

Today TableOrderVModel exposes TableId, OrderId (derived from CurrentOrder, 0 when empty) and the item lists. A client diffing table states has no single value that changes when a table gets a new order or that order moves to another consumption bill. Grouping tables merges orders into one consumption bill, so OrderId alone isn't enough. I'll add a computed TableKey combining TableId, OrderId and CurrentOrder's ConsumptionId. The order and consumption parts fall back to 0 when there is no current order, so an empty table yields a key like "id:0:0". I'll also expose ConsumptionId directly so callers don't rebuild it from CurrentOrder.

Bookings come from a separate query that fills the table list. I'll add a BookOrders list that is initialised empty rather than null, so tables without bookings serialize cleanly. The attach step in the order business code populates it with the business day's not-arrived, table-appointed bookings. Tests should pin down the key format for empty and occupied tables. They should also check that BookOrders is never null after the attach step.